Two licence tests check the wrong layer. The activation test only checks that the licence service reports "not found" and that the matching localized string exists. It never checks that a user who enters a refused code in the activation dialog actually sees "Code not found. Check it in My account on the site." The server-status test repeats its own version comparison instead of asking the app whether it would switch itself off. Both tests should check what the running app shows and decides, not a reimplementation of it.

Right now the first test calls `LicenseService.Activate` and asserts `ActivationResult.NotFound`. It then looks up `activate.notFound` through `Localization.T` separately. Both checks can pass while the dialog shows the wrong text or nothing at all. The status test asserts `OnlineService.AppVersion >= status.MinVersion`, which copies logic that lives in `Program`. If that logic changes, the test keeps checking the old rule.

For activation I want to drive `ActivationDialog` itself. I call `LicenseService.Load()` first so the dialog starts from fresh state, then show the dialog and put the code into its `_key` input box. Next I click `_activate` and wait until the `_error` label has text. The result probably arrives asynchronously, so I pump `Application.DoEvents()` with 10 ms sleeps and stop after 500 rounds. If no text appears in that time, the equality assertion fails on an empty string instead of hanging. Reading the fields through reflection means the test needs no changes to the dialog. The cost is that renaming one of the fields makes the null-forgiving lookup throw, and that loud failure is acceptable. The `IsActivated` checks before and after reload stay as they are. The dialog is disposed with `using`.

For the status test I invoke the private static `Program.IsSwitchedOff` through reflection, passing `Task.FromResult(status)`, and assert it returns false. That pins down the app's real decision for the current server status. I need `System.Reflection` plus the `AldaLor.UI.Controls` and `AldaLor.UI.Dialogs` usings. Whether `Application`, `Label` and `Thread` are already in scope through global usings still needs a look.